The schedule checks for motion, audio and sensor detection each copy the current time into a one-use local just to read its weekday. That adds noise to three near-identical methods without making them clearer. I'd like these methods tidied so the weekday lookup reads directly, with no change in what any of them returns for a given camera and target time. This is housekeeping only. It should leave behaviour exactly as it is today so it can go in without re-verifying scheduling.

Right now IsMotionDetectionTime, IsAudioDetectionTime and IsSensorDetectionTime each declare DateTime today = DateTime.Now. They cast today.DayOfWeek to an int to choose the ScheduleSelectDay entry, then call IsRange(_target) on the matching RecordEvent.ScheduleSetting slot. The local is read once and serves no other purpose. I'll inline DateTime.Now.DayOfWeek into the assignment of iScheduleSetDay. This reads the clock once per call, as before, so the result is the same.

The comment in IsMotionDetectionTime points out that the weekday comes from the current clock and not from _target. A target on another day is therefore still checked against today's schedule. Whether that is right is a separate question about scheduling behaviour. I'm deliberately not touching it in a tidy-up, because mixing a behavioural change into a cosmetic one makes both harder to review. I'll keep the comment so that question stays visible. I could also fold iScheduleSetDay into the return expression, but the long indexing chain reads better with the day index named.

The event list view has the same kind of one-use alias: a ListView local that only forwards list_EventList into ListViewItemClear. I'll pass the field directly there as well. Nothing else needs updating. No test should change outcome. Because the day depends on DateTime.Now, a unit test can really only fix a target time and compare results against the schedule entry for today's weekday. It should cover each of the three detection kinds, so that a wrong RECORDEVENT_STATUS index would be caught.